Switching from one assembly line to another should give a clean break. Today the line being left can leak into the one being chosen: its resources can follow the player over, and its selling can show up in the new line's average gain. Each line's items and average should belong only to that line, and coming back should find the line as it was left.

When a line is chosen, the scene for that line is rebuilt. I suspect resources still moving on the old line are not cleared or set aside at that moment, so they land on the new line's machines. If they reach a seller there, its earnings count toward the new line's AvgGain in AssemblyLineValues. I will look at what line switching does with live Resource objects and with the per-line average before picking a fix. Zeroing the average on every switch would hide the symptom but wipe a real value, so the fix should keep each line's resources and gains apart.

The test builds line 1 with only a Seller, so nothing there should ever earn. Line 0 gets a Starter spawning resource #1 into a machine and a Seller. After the line runs for a while I count the objects tagged "Resource" as a baseline. Then I switch to line 1, wait, and assert its AvgGain is exactly 0. Back on line 0, the count must equal the baseline, so nothing is lost or duplicated by leaving. Counting uses GameObject, so the test file needs UnityEngine.